When the tracker's stored intervals are read and shown as hours/minutes/seconds, values in the upper part of an hour come out wrong: the hour count is rounded up, leaving the minutes and seconds negative or broken. Both intervals should show the whole hours, then the remaining minutes and seconds.

Both interval blocks rebuild a seconds count as AppoggioORA * 256 + AppoggioMIN, then set AppoggioORA = AppoggioByte / 60 / 60. In VB `/` is floating division, and storing the result in what is probably an integer-typed variable rounds it to the nearest whole number instead of dropping the fraction. So something like 2000 s gives 0.55… hours, which becomes 1. The next step, AppoggioByte - 3600 * AppoggioORA, then goes negative, and the minutes and seconds built from it are nonsense, or the assignment may even overflow. The examples in the comments, 300 s and 3600 s, happen to be safe: one rounds down to 0 and the other divides exactly.

I am switching both lines to integer division (`\`), which truncates. I am not wrapping the result in Int(), which would give the same answer with more noise. The rest of the minute and second math already uses Int() on non-negative values, so it can stay as it is. A settings-read test should pin both fields using a value in the second half of an hour, for example 2000 s, which must show 00/33/20. It should also keep the 300 s and 3600 s cases from the comments.